Tests that check something survives an app restart each set up their own shared temporary data folder: they create it, run the sandboxed launches on it, then delete it. Some keep a private helper for this, and some leave the folder behind when an assertion fails. Restart tests should be able to list their launches in order and get one clean, automatically removed data folder, without repeating the folder handling in every file.

Right now Sandbox.Run takes an optional dataDir, and it makes a fresh folder under DataRoot when none is given. The restart tests work around this. UserConfTests has a private RunTwice that calls Directory.CreateTempSubdirectory, runs two bodies and deletes the folder in a finally. The device agreement test does the same inline, but with no finally, so a failing assert leaves the folder behind. The login test nests its launches inside a using block for the server. The settings test calls Sandbox.NewDataDir. That makes four different styles for one idea: several launches on one folder. I'll add Sandbox.Restarts(params Action[] bodies), which gets a folder from NewDataDir and runs each body on it in order. Cleanup then comes from the existing ProcessExit deletion of DataRoot, so no test needs try/finally. After that NewDataDir and the two-argument Run can become private, and the public Run takes only a body.

I'm using params rather than a two-body helper because the login test needs four launches. In that test, stopping the server moves into the last body as Server.Current.Stop(), because a static lambda cannot capture the server variable. Whether Server.Current reaches the running server from inside the sandbox still needs a look. The UserConf file then drops RunTwice and its System.IO and Newtonsoft usings. Its tests should still pass their existing assertions on the second launch.